Several locals and parameters in the dig controller have names that say nothing or mislead, and that makes the code hard to follow. In the tutorial popup code, the number passed to the popup width and height lookups is called `width` even though it picks a popup type. In the audio playback helper, the clip is `temp`, the tut flag's value is `scr`, and the spawned object is `clip`. The score helpers also take `scr`. I want each of these named for what it actually holds, with no change to behaviour, so the next person reading the code isn't misled.

In `DoTutorialStage` there is an int set to 1 named `width`. It is passed to both `GetPopupWindowWidth` and `GetPopupWindowHeight`, and those results already land in `tutWindowWidth` and `tutWindowHeight`. So the name `width` is wrong: the value picks a kind of popup. Elsewhere the same argument is passed to these calls in the farm tutorial, and naming it `popupType` in both places keeps the meaning consistent. In `PlayRegularAudio`, `temp` is the `AudioClip` fetched from `soundDictionary`. `clip` is not a clip at all but the instantiated `soundClipPrefab` GameObject. `scr` starts at 0, is set to 1 when `tut` is true, and is passed as the last argument to `AudioClipPlayer.Queue`. That reads like a priority or channel, so I'll call it `priority`, though I should check `Queue`'s signature to confirm the meaning. `GetScoreLength` and `GetScoreNumber` take the score as `scr`, and `score` is clearer.

I'm only renaming things, not restructuring. One option would be to replace the literal 1 with a named constant or enum for popup types, but that reaches into StaticController's API and other callers. A clearer local name gets most of the readability gain with no risk. The leftover `index = default(int)` pattern and the `mpPlayer` name stay as they are, to keep the edit narrow.

Since these are locals and method parameters, nothing outside the methods binds to the local names. `GetScoreLength` and `GetScoreNumber` are public virtual, though. Renaming a parameter only affects callers that pass it by name, or overrides, so I should search for named-argument calls and overrides to be safe. No logic changes. Audio should still queue with the same flag, popups should size the same, and score digits should come out the same. A quick check that the tutorial popup appears and a tutorial sound plays with the right priority covers it.